Several parts of the client need to notify one another about UI and session events: closing the forgot-password window, toggling the mask overlay, login data finishing loading, the main window appearing, offline messages after a reconnect, refreshing the group chat member panel, removing chat link text, and showing the message control. The shared notification enum in WelriLix.PlainObject.Enum has no values for any of these, so they cannot be published or subscribed to the same way as existing events. Each needs its own named notification kind.

The enum in WelriLix.PlainObject.Enum currently ends at GetOnPDCADataCompleted, which has no trailing comma. The new work needs distinct keys for closing the forgot-password window, showing the mask, login data loaded, main window shown, loading offline messages after reconnect, refreshing the group chat member panel, removing chat link text, and showing the message control. Reusing existing members would overload their meaning, so I am adding named members with Chinese doc comments, following the file's existing style.

I append them after the last member, adding a comma to GetOnPDCADataCompleted, so existing implicit numeric values keep their values. This matters if any values are stored or sent as integers, which still needs a look. Senders and handlers for these members live in other files that change alongside this one. A test should confirm that GetOnPDCADataCompleted keeps its value and that each new member reaches its handler.